In the machine sync ETL, when one save is refused by the database (for example, a branch rejected by a constraint), later rows also fail. A single bad row should count as exactly one error, and the remaining machines should still be loaded.

Each insert in this use case runs in its own try/catch. On failure the catch increments estado and moves on. For the branch case, IdBranch stays 0, so that row adds no machine. The problem is that the failed entity stays in _context's change tracker in the Added state. The next SaveChanges tries to insert it again, fails again, and drags every later row down with it. The error total inflates and good rows such as the ROCHE machine are lost. Clearing the change tracker in each catch drops the refused entity so later saves start clean.

I could detach just the failing entry. But each block only has the entity it tried to add, and related entries may be pending too, so clearing everything is simpler. It is probably fine because each save happens inside its own try. I still need to check whether anything loaded earlier is reused after a catch and would need to be tracked again. I'll update the branch catch comment to match.

The test makes a trigger refuse branch NORTE. It should assert TOTAL DE ERRORES: 1 and that only ROCHE C311 S2 ends up as a machine.